Buying a booster from the shop sets its count from the shop's purchase tallies instead of adding to what the player already owns. Boosters left over from earlier visits or levels are ignored, and the level does not get the new count. A single should add one and a pack three to the current count, and the booster panel and the next level should both show that total.

Right now `confirmbuy` charges for the entry, bumps its `Soluong`, and then calls `ChonItemManager.instance.UdpateItem(id, …)` with the single entry's `Soluong` plus three times the pack entry's `Soluong` from `ManagerData.instance.ItemShop`. That total only counts shop purchases. It knows nothing about boosters used up in a level or owned from before, so the panel probably gets overwritten with a wrong number. I could try to keep the shop tallies in step with consumption, but the number that matters is the owned count the panel already holds, `SoluongDamua`. So I start from that and add 1 when `i` is even (a single) or 3 when it is odd (a pack), with `id = i / 2` as before.

The panel is not the only place that needs the new total. The level reads `ManagerData.instance.ItemGamePlay.ItemPlay[id].Num`, so I write the same value there too. The `ListItemChon[id].itemChon[id]` indexing is unclear and still needs a look. A test should check that a later purchase adds to what is owned (5 + 1 = 6), that a leftover after a level plus a pack gives 6 - 1 + 3 = 8, and that the in-game `txtNum` then shows 8.